The rule that checks a DATA-OBJECT-PROP's SCALE-CONSTR LOWER-LIMIT and UPPER-LIMIT against its INTERNAL-CONSTR is hard to read and review. It fetches the focus node into two separate locals. The cast DATA-OBJECT-PROP lives in a variable named `value`, which is easy to confuse with the limit values the rule is about. The issue-text local is misspelled. I want the rule cleaned up so its names say what they hold, with no change to which issues are raised, their text, or the debug output. The same naming cleanup is happening across sibling rules.

Right now the check method reads `context.FocusOdxNode` into `currItem`, then reads it again into `focusOdxContainer`, which is used only once, to build the debug string. It then casts the focus node to `VDataObjectProp` and stores the result in `value`. From there it returns early in three cases: no INTERNAL-CONSTR, no SCALE-CONSTR collection, or no data type and encoding from `DataTypeHelper.TryGetDataTypeAndEncoding`. Otherwise it takes the bit length from `ModelHelpers.GetDopBitLength` and loops over the SCALE-CONSTRs, checking each LOWER-LIMIT and UPPER-LIMIT with `ScaleConstrHelper`. Each failure produces an Issue whose detail string is kept in `issueDiscription`.

The trouble is readability, not behaviour. The rule is about limit values, so a local called `value` that holds the whole DOP reads badly next to `GetLowerLimit` and `GetUpperLimit`. Having both `currItem` and `focusOdxContainer` for the same node makes a reader wonder whether they can differ; here they cannot, since both take `context.FocusOdxNode`. The misspelled local is also what a reviewer copies into the next rule. The sibling rules have the same habits (`value` for a DIAG-LAYER or a duplicates list, `dop` for a switch key, `dataObjectRef`, `issue1`), so I'm applying the same naming across them.

My plan is to drop `focusOdxContainer` and build the debug string from `currItem`, and to rename `value` to `dop` and `issueDiscription` to `issueDescription`. I choose `dop` because it is short and matches the DATA-OBJECT-PROP wording in the messages, and `GetDopBitLength` already uses that term. I considered the other direction, dropping `currItem` and keeping a single `focusOdxContainer`, but `currItem` is used in every Issue constructor for the file name, XPath and element. Keeping it touches fewer lines and matches the sibling rules. I also considered using the already-cast `dop` in the Issue constructor in place of `currItem`. I'm not doing that: when the cast succeeds they are the same object, and leaving the constructor arguments alone keeps the change purely cosmetic.

There are few edge cases because nothing semantic moves. The cast still uses `as`, so a focus node that is not a DATA-OBJECT-PROP still passes through silently. The early returns keep their order and conditions. The loop stays 0-based internally and reports `it + 1`, so the first SCALE-CONSTR is still "No. 1". The message format strings stay exactly as they are, including the "invalid LOWER-LIMIT" and "invalid UPPER-LIMIT" wording. The debug line still formats `base.Id` and the LogicalLink XPath of the same node. I need to make sure every use of `value` inside the loop is renamed, in both `GetShortName` calls, so nothing points at a stale name. The compiler will catch any I miss.

Other changes that go with this one are the matching renames in the sibling rules. They are in the same spirit, and I'll do each one with the same care to leave behaviour alone. I should probably also grep the rule set for any remaining `focusOdxContainer` locals that just duplicate `currItem`, and for other `Discription` spellings, though I haven't confirmed where those appear.

For tests, the existing rule tests should pass without edits; that is the point. If coverage is thin, I'd pin down the following for a DOP whose SCALE-CONSTR limits fall outside the INTERNAL-CONSTR: it yields one issue per bad limit, with the exact description text and the 1-based index. A DOP without INTERNAL-CONSTR, and a non-DOP focus node, should both yield no issues. The debug output should still carry the rule Id and the focus node's LogicalLink XPath.